Tabs in the main window can't be torn off into their own window by dragging, and tabs can't be closed from their header in a way that respects what the tab wants. The only child windows today are the ones restored from the saved window state. Users want three things. Dragging a windowable tab out of the strip should open it in a new window at the scale of the window it left. Tabs that are not windowable should stay put. Closing from the header should go through the tab's own closing logic, so the settings tab can ask about unsaved changes and stay open.

Right now MasterWindow wires Tab_Dragablez only for drag started, drag completed and selection changed. It sets no ClosingItemCallback and no InterTabController. That means Dragablz has no host to put a dragged-out tab in, and a header close never reaches AsmTabItem.ExecTabClosing. ChildWindow only closes itself when its Items collection empties. Its windows are only created by the restore path, which I understand as TabRegenerate building a ChildWindow with a scale and a tag.

I'll make MasterWindow implement IInterTabClient and give the strip an InterTabController pointing at itself. GetNewHost builds a ChildWindow the same way the regenerate path does. It takes the scale from the source window's AsmWindowViewModel.ScaleX, falling back to 1.0, calls ChangeScale, uses manual startup location and the next _tagCount as Tag, and returns a NewTabHost over the child's Tab_Dragablez. For a tab that isn't IsWindowable it returns null, so the tab stays where it is. I'm reading source.SelectedItem as the dragged tab; that should hold because Dragablz selects the item being dragged, but it's worth a check.

The close callback is a static method on MasterWindow, so ChildWindow can reuse it after backing up its window state. It cancels when the content isn't an AsmTabItem or when ExecTabClosing(true) returns false. I'd rather have one rule than duplicate it per window.

Several other places have to move with this. ChildWindow now closes on an empty collection only after a Background-priority dispatch. That gives a tab moving out time to re-parent its live-monitor windows first. The live content re-parents its process windows to whichever window currently holds the tab. The settings content leaves IS_SETTING_SHOWN true when the user keeps the tab open. The search content restarts the db sync check on close.

Tests should pin down four things. A windowable tab dragged out lands in a ChildWindow with the source scale. A non-windowable tab gets no new host. Declining the settings prompt keeps the tab open. A child window emptied by a drag-back closes only after the move finishes.